Two tests pin behaviour we no longer want to guarantee. One says a flight picked up on a rope is held back and starts once the next effect ends. The other says a pig ride takes over right after a run move-mode change. The suite should stop requiring either.

In PickupTests, AFlightTakenOnARopeStartsAsAFlightWhenTheNextEffectEnds sets the controller to MoveType.Rope and calls Mode.Flight(5). It checks that KMiniGameManager is not yet in a mini game, then switches to Run and applies Mode.SpeedUp(0.2f). After 30 frames it expects the mini game to be active and moveType to be Flight. That ties the flight pickup to a queue-until-the-next-effect-ends rule. In RunTests, the move-mode change sequence ends with RidePig(5), then a Run-to-Ride change, then an assertion on isRidePig. Both depend on how pending effects carry over between move modes, which is probably the part being dropped or reworked.

I am deleting these checks rather than rewriting them to some new timing. Any replacement would fix a different rule in place before it is settled. The earlier Change calls in the RunTests sequence, through Run-to-Run, stay as they are, and so does the tilt-steering flight test that follows. I still need to look for other tests or helpers that assume a deferred flight or pig ride.